When the CEST table holds both a short NCM prefix row (such as 2202) and a full-length NCM row, a product whose NCM matches exactly can be given the prefix row's CEST. The import should assign the exact match, and a test should confirm it.

The UPDATE that fills NO_CEST on Produtos is limited to products whose exact NCM matches exactly one tblCEST row. The subquery itself, though, matches any tblCEST row whose NO_NCM is a prefix of the product's NCM and takes TOP 1 with no ordering. So once a short row like 2202 exists next to 22021000, the value picked is arbitrary. I'm adding ORDER BY LEN(C.NO_NCM) DESC so the longest prefix wins, which is the exact match those products are filtered on. I'm not rewriting the subquery as an exact join, because keeping the prefix form leaves the longest-prefix rule explicit. I'm also updating the comment that claimed it took "the first row".

The test needs a 2202 prefix row whose CEST is 1709900 in the imported data. The CSV fixture probably needs that row, so I'll check it. The tblCEST assertion should list 2202-1709900 first. The Produtos assertion stays "0300700", "2100100", DBNull, which pins down that the 22021000 product keeps 0300700 rather than the prefix row's code.